Some local names in the chat code do not say what they hold. A variable named as a URL actually holds a cached image source, a handler is named after a different page, and a tap guard flag reads "Tag". Renaming them to match their contents would make the code easier to read and maintain.

In this file, `loggedInAvatarUrl` holds an `UriImageSource` with caching turned on for five days, built from `loggedInAvatarURI`. It is not a URL, and that name invites confusion with the real URI string next to it. I'll rename it `loggedInAvatar` and update its single use where the `ChatUser` is constructed. The behaviour stays the same, including the `Uri` constructor throwing on a null or malformed address. I don't rename `loggedInAvatarURI` itself, because it really is the address.

While I'm doing this, I'll fix two similar naming slips elsewhere. The user list code subscribes to the view model's `PropertyChanged` with a handler called `DashboardWithImagesPage_PropertyChanged`, so I'll name it after the view model instead. In both chat message templates, the flag that ignores repeat taps during navigation is spelled `_processingTag`, and it should read `_processingTap`. Every change is a local rename, so nothing needs a new test. Compiling the project is the check that no reference was missed.